The Extract Style refactoring has three rough edges. When it bails out early, because there is no active source file or the style definition range cannot be found, it leaves bindings on document ranges behind. When the new style block lands in a different file from the original attribute, it can still link the rename to a class attribute in that other file, so renames go to the wrong place. And the preview path can fail when no style or attribute definition can be built. All three should be handled cleanly.

In the apply path, I bind idNameRange, styleAttribute.Range and insertionRange to their documents. Then I fetch the active SourceFile and compute styleDefinitionRange through AspHelper.GetStyleDefinitionRange. Both the null-file check and the IsEmpty check just return, so those bindings stay attached and keep tracking edits for nothing. Before each of those returns I need to call RemoveBinding on idNameRange and on styleAttribute.Range, and RemoveAllBindings on insertionRange. I could fold this into one cleanup block or a try/finally, but on the success path the bindings still have to live until SetupLinks, so duplicating the three calls at the two exits is the least intrusive fix.

CorrectNameRange currently runs against styleDefinitionDoc.FileNode no matter what. It swaps idNameRange for the value range of an existing class attribute that matches the new name. idNameRange belongs to the attribute's document, though. If the head is in another file, such as a master page, the replacement range would point into a file the link isn't meant to cover. So I only run the correction when styleDefinitionDoc equals attributeDoc.

In the preview handler, CreateStyleDefinition and CreateAttributeDefinition are dereferenced right away. styleDef.StyleName is read before the attribute definition is built, and strikethrough setup follows. If either call can return null, probably for unusable selections, the preview throws. I'll return early after each call. A test should cover three cases. An early exit should leave no dangling bindings. A cross-file head should keep the computed idNameRange. A null style definition should produce no preview and no exception.